The grid track sizes in this control's constructor use the unclear type name x0g.Y0U and members like bstI and Gst8. Nobody can tell from reading them which is a fixed size and which fits content. They should use the grid model's readable track-size type so the layout intent is obvious. This should match the rename under way across the codebase.

Right now the constructor calls nshJ with a single fixed track of 34.0, with double.MinValue as the second argument. It calls Oshq with two tracks: an auto/fit one (Gst8), then a fixed one sized to actionButton.Width. The values are fine. The problem is only readability: Y0U, bstI and Gst8 say nothing. MelsaVan.Models.Grid.GridTrackSize already names these Fixed and Fit, and other callers are moving to it. One of them already builds a GridTrackSizeList of that namespace. Y0U.usto becomes OneProportion.

I'll swap the names in place and keep every argument as is: 34.0, double.MinValue, the button width and the Fit-then-Fixed order. The comment about OnResize reading back the first column's width still holds. This file has no using for x0g, so I'll write the fully qualified global:: form, as the other non-using files do. I won't add a using. A check should confirm that rows and columns lay out exactly as before, with the action button column still matching its width.